The per-line outlining flags carry overlapping meanings. Separate bits exist for "top-level", "in the outermost node" and several vaguely described states such as inside a node, nested start or end, inside a collapsed node and end of document. Code that tests one of these bits can miss a line that was marked with a different bit meaning the same thing. Each state should have exactly one bit, and the existing member names should keep compiling so callers don't break.

Today the enum gives every member its own bit. ExpandedNodeStart is 0x1, CollapsedNodeStart 0x2, NodeEnd 0x4, TopLevel 0x8 and Outermost 0x10. The members a through e run from 0x20 to 0x200 and are documented as inside a node, nested start, nested end, inside a collapsed node and document end. Their purpose is unclear from the names. TopLevel and Outermost describe what is really one condition: the line is at root level, or it sits on the boundary of a node whose parent is the root. Entering a nested node ends that condition. The extra members mostly restate starts, ends or the top-level state. With separate bits, whatever fills these flags in can set one and a reader can test another, so the two can disagree.

I'll reduce the set to four real bits: TopLevel at 0x1, then ExpandedNodeStart, CollapsedNodeStart and NodeEnd. I'll keep Outermost and a through e as aliases of those bits instead of deleting them, so existing references still compile. I'll define a, the flag a line starts with, as TopLevel. Deleting the names would be cleaner, but it would force every caller to change at the same moment.

The numeric values all shift, so anything that stores these values or compares them against literal numbers needs a look. Any switch over the enum that lists both an alias and its target will probably stop compiling because of duplicate case labels. The call sites that set or clear these flags, especially the ones clearing Outermost when entering a nested node, need checking to confirm they now clear TopLevel as intended. Tests should check a root-level line, a line inside a nested node, a collapsed start line and an end line. They should also confirm that Outermost equals TopLevel and that no line receives a bit above NodeEnd.